Turbo ratio limits for the seventh and eighth active-core counts are silently dropped. When a user supplies more than six per-core ratio entries, only the first six end up in the turbo ratio limit value. Anything past the sixth is ignored, so on processors with eight bins the upper limits never take effect. All eight entries should be honoured, each in its own byte of MSR_TURBO_RATIO_LIMIT, everywhere this value is built. That way settings for higher core counts behave the same as those for lower counts.

Both places in this file that build ullRatioValue2 start from entry 0 in bits 7:0. Each later entry is ORed in at eight times its index, guarded by a Count check, and the last step is entry 5 at bit 40. The comment says outright that entries past the sixth are ignored. So bytes 6 and 7 of the MSR value never carry user input, even though the register has room for them and the rest of the logic is already per-byte. The cause is plain: the hand-unrolled sequence stops at index 5.

The fix is to continue the same pattern. Entry 6 goes at bit 48 and entry 7 at bit 56, each behind a Count guard, in both branches. I could fold everything into a loop, but the code is unrolled in every sibling implementation. Keeping the explicit form keeps the diff obvious and easy to match against the others. The cast to ulong before the shift matters, because a 32-bit shift by 48 or 56 would be wrong. Lists shorter than seven or eight entries must keep behaving as now. The merge with the current register value, done after the read of MSR_TURBO_RATIO_LIMIT, should still keep bytes the user did not supply. That merge probably needs a look for how it treats the upper bytes. The comment changes to say entry 7 lands in 63:56.

The same six-entry limit turns up in the other Intel ratio paths and the real-time mapped-memory path, and they need the identical extension. A test should pin down that an eight-entry list packs into all eight bytes in order. It should also confirm that a six-entry list produces the same value as before.